On Linux, the README tells users to type every monitoring folder in Windows style, for example \tmp\in, and Mono's MONO_IOMAP maps that to /tmp/in. Files dropped into such a folder are scanned, but they are not matched to their monitoring folder. As a result, rules conditioned on the monitoring folder ID never fire and the history lacks the folder ID. Configuring folders exactly as the README describes should just work.

When the service scans a directory, the path it carries is a full, resolved path. The two places in the send-file controller that look up the monitoring folder setting compare that path with the stored FolderPath using plain string equality. A folder saved as \tmp\in is never equal to /tmp/in, so the setting lookup finds nothing and the folder ID lookup falls through. The scan itself probably still works, because MONO_IOMAP handles the path at the file-system level. I will normalize the stored side with Path.GetFullPath before comparing, in both lookups. Under the IOMAP setting this should give the same form as the scanned path. I prefer this over rewriting the settings when they are saved, since existing stored values would also need migrating.

The test adds a folder whose path has its slashes swapped to backslashes. It writes a rule conditioned on MonitoringFolderID "1", drops a.pdf into the real folder, and calls SearchDirectoryFiles with the backslash path. It then checks that the destination receives a.csv and a.pdf, and that the single history record carries MonitoringFolderID 1. Together these show that both lookups matched.